The catalogue export/import in ExportImportKatalogu still refers to the old enum members for parameter types and product kinds, and these no longer fit the current model. The export needs to collect allowed values for parameters with predefined values. The import needs to find the material groups for stock items and for variant groups by their system product kind. Until this is fixed, the catalogue cannot be moved between databases using the current enums.

Right now the export loops over parameter Oids whose Typ equals TypParametruProduktuEnum.Vyber, in batches of 1000, and loads PripustnaHodnotaParametruProduktu rows for them. The import looks up two MaterialovaSkupina records by SystemovyDruhProduktu, one with SystemovyDruhProduktuEnum.Kusovnikova and one with SystemovyDruhProduktuEnum.Varianty. Other code is moving to renamed enums as well, such as EshopyEnum in place of the old connection-type enum. I'm probably dealing with a model where the parameter type that carries allowed values is now TypParametruProduktuEnum.Definované_hodnoty. I also expect SystemovyDruhProduktu to be typed as DruhProduktuEnum, whose matching members are SkladováPoložka and Skupina_variant. I'll map the old names onto these members and keep the surrounding logic as it is.

The risky part is meaning, not compiling. "Kusovnikova" becoming "SkladováPoložka" is not an obvious one-to-one match, so I need to confirm that the material group used for material is really the stock-item kind. I also need to confirm that the (int) cast on Typ still lines up with the values stored in the database. If either FirstOrDefault comes back null, the later import code probably fails, and I still need to check that. A test should export a catalogue that contains a parameter with defined values and check that its hodnotyParametru appear in the output. It should then import into a database that has both material groups and check that they are found.